A handler added to a parameter's OnParameterUpdate stops firing when the parameter wrapper it was added through is dropped and garbage-collected. The handler should keep receiving updates for as long as the underlying feature exists, not only while that wrapper object is alive.

Today PvGenParameter keeps its handlers in an instance field, mOnParameterUpdate. The first add creates a PvGenEventSinkImpl whose delegate closes over that wrapper and registers it natively. The sink is held only by the wrapper, so once the caller lets go of the wrapper, wrapper and sink can both be collected. The native side is then probably left with a dead sink, and updates stop reaching the handler. A Get call later returns a new wrapper with no handlers. Keeping the sink on the wrapper, or pinning the wrapper, would not work, because each Get can yield a distinct wrapper for the same native parameter.

So I will key the sinks in a static dictionary by swigCPtr.Handle, under a lock. Handlers will live on the sink, and the sink will be unregistered and dropped when its last handler goes. One edge case: a new native parameter can reuse the address of a deleted one. If RegisterEventSink succeeds, the parameter did not already have this sink, so the stale handlers must be cleared before the new one is added. The sink also needs a constructor with no arguments and a mutable, null-tolerant handler. The test should add the handler through a wrapper that is not kept (a lambda, so no frame holds it), force a collection, then write Width and expect the update.